The maintenance preview (Wartungsvorschau) lets users select by technician (Monteur) and by Selekt. The stored preview rows do not keep those values from the plant, so that filtering cannot work. The preview should keep the plant's technician and Selekt and filter on them.

In WartungVorschauService, when a preview row is built from vorschauAnlage, the code copies AdresskuerzelAnlage, AdresskuerzelRechnung, Bezeichnung and Brennstoffart and then loops over the months. Monteur and Selekt are never set, even though the preview's selection also filters on them. As a result, a filter on technician or Selekt finds nothing, or ignores the plant's real values. The fix is to assign Monteur and Selekt from vorschauAnlage in the same object initializer. That keeps the stored row self-contained, so no join back to WartungAnlage is needed at query time. I add a short comment explaining why those two fields belong there.

Both properties probably need to exist on the target entity, and the selection query probably needs to honour them. I still need to check that. A plant with no Monteur or Selekt should carry null through without trouble. A test should build the preview from a plant with Monteur "Meier", for both the V2 and legacy Wartungswesen paths. It should confirm that exactly the one plant with values appears, that its master data matches, and that it has twelve months starting from the current month.